The W (WhatsApp) and N (newsletter) checkbox columns in this grid use the Popup flat style. They should be drawn in the flat style instead, so the read-only marks look calm and consistent with the rest of the window rather than raised like popup buttons.

Right now colWhatsapp and colNewsletter are read-only columns with headers "W" and "N", and their FlatStyle is set to FlatStyle.Popup. Popup cells look flat until the pointer moves over them, and then they draw raised like a button. On a column the user cannot edit, that hover feedback suggests the cell can be clicked when it cannot. FlatStyle.Flat keeps the box flat all the time, which fits a column that only shows state.

The fix is the FlatStyle assignment in the designer code, not any drawing of my own. It is one property per column. HeaderText, Name and ReadOnly stay as they are. Other grids in the project may have the same columns with Popup, so that still needs a look. There is no logic to test here. A quick visual check is enough: both columns should show flat boxes, with no hover change, in checked and unchecked rows.